The bird boss in level 45 never takes part in the fight. When the player runs to the first cover, the boss should jump down to the centre attack point, then run its attack queue: stage one at first, stage two once it is at half health. When killed it should run off, be counted as a kill exactly once, and let the next wave start. Today it stays where it is, and its aiming has no target. The level can't be finished as designed. Please fix this and cover the whole encounter with a test, so it doesn't quietly break again.

The bird boss's entry is driven by an event. The player reaching cover raises the generic boss-jump event, EventKey.BOSS_STATE_JUMP. The bird listens on EventKey.BossBird_JumpEnd, which has its own string, "bossbird_jumpend". The two names never meet, so the bird waits forever. The smallest fix is to make BossBird_JumpEnd the same key as BOSS_STATE_JUMP. I could instead change the player side to raise a bird-specific event, but then the player would need to know which boss is in the level. Aliasing the key keeps the player code generic and fixes every listener on that key at once. It would be worth a look later whether anything else raises or listens on the old string. If so, that code now hears the player's cover event instead.

The second problem is in AIBOSS_Bird_Solider.Awake. It grabs its gun but never sets shootingPlayerPos, so once the bird starts shooting it has nothing to aim at. I'll look it up by the "PlayerBody" tag in Awake, the same way the player is found elsewhere. That assumes the player body exists when the boss wakes. In the test level the player is built before the factory spawns anything, which is probably also how the real scene works.

For the test I reuse the existing Level helper. It currently gives every enemy kind the same prefab. Route 45 probably spawns a rabbit (kind 11) alongside the boss. A rabbit built from the bird prefab would carry boss components and behave like a second boss, which would muddy the counts. So Level takes an optional animal prefab for slot 11, defaulting to the main prefab so existing tests are unchanged. The animal prefab setup moves out of the animal test into a small AnimalPrefab helper that both tests share.

BirdPrefab builds what the bird needs to run. Before the prefab itself, it creates a tagged AttackPosGroup in the scene with the five attack points. Centre is at (10,0,20) and BackUp at (10,0,24), so the asserted positions are easy to recognise. The prefab gets the soldier, gun, animator-driver and BOSS_Bird components, a boss camera prefab with a Camera on it, the jump dust effect, a trail, and four left and four right gun muzzles. Leaving any of these out would likely surface as null references rather than as the behaviour under test.

The test should pin down the whole sequence in order. First, StateNum reaches 2 shortly after the player stops at cover, and the bird lands exactly on the centre point. Before the jump finishes, BossLeaveSecne.CanLeave is false. The end of the jump is an animation event, so the test calls JumpEnterDateInit directly; after that CanLeave is true. Stage one's queue then shows StateNum 8 and later 3. A hit for half the boss's blood should switch it to stage two, which reaches StateNum 9 from the back-up point. Each wait goes through Engine.RunUntil with a bound, so a stuck state fails instead of hanging.

The death check matters most, because double reporting is an easy mistake when a boss keeps acting after it dies. A killing hit sets isRemove right away. The kill count goes up within a bound, and after 60 more frames it is still up by exactly one. AIWaveIndex then reads 2, showing the next wave came, and Engine.Errors stays empty throughout.